On circles and the other drawing entities, asking to rotate about a point scales the shape instead, and asking to scale rotates it. Rotate and scale commands therefore do the wrong thing. Each request should perform the transformation it names.

In ScCircle, the override called ScaleAbout(ScPoint, float) runs Center.RotateAround. The RotateAbout overloads do the scaling: the float one forwards to the double one, which runs Center.ScaleAround and scales the radius. So the bodies are right but attached to the wrong names. The same crossing appears in ScDonut, ScLine, ScHatch, ScLeader, ScConstructionLine, ScPointEntity, the arc-like entity, and ScMText. The cleanest fix is to rename the overrides to match their bodies: the rotation body becomes RotateAbout(float), and the two scaling bodies become ScaleAbout(float) and ScaleAbout(double), with the float one forwarding to the double one. I could instead swap every call site. That would leave misleading names that the next caller trips over, so I prefer the rename.

I still need to check that the base declarations in ScEntity, and in ScText, which ScMText's base call reaches, match the new names. The float-to-double forwarding must land on scaling, not recurse into rotation. Tests should check that rotating a circle moves its center along an arc with the radius unchanged. Scaling with a negative factor should give a positive radius, held at the 0.001 floor.